Party serialization round-trips are broken in several places. The plain and compressed byte serializers have their compression backwards. The byte-array loaders do not read the leading string that precedes the payload. The non-version-safe binary read hands nested objects (inventory, behaviour, base) to their version-safe readers. Mod loading passes the whole Party record, not the matching sub-record, to Coord, BaseCoordinate, the inventory, the behaviour and the base, and crashes when those members are null. Saving and loading a Party, compressed or not, and applying mods to it should work reliably.

The plain byte serializer near the top of this section runs the SerializeBin output through Utils.CompressData. The method right after it, which is probably meant to be the compressed variant, returns the raw bytes. The loaders expect the reverse: the plain loader reads data directly and the compressed loader calls Utils.DecompressData first. So anything written by one path and read by its matching path is garbled. The fix is to swap the two bodies so the uncompressed method returns bw.ToArray() and the compressed one wraps it in CompressData. Dispose stays where it is.

Every loader that starts from a byte array (the plain and decompressing instance loaders, and the static Party.DeserializeObject and Party.DeserializeObjectVersionSafe wrappers) opens a GBufferReader and goes straight into the field reads. The stream probably starts with a string header, likely a type or format tag, which the loaders currently read as the first field. That would throw off every read after it. I will have each of these six wrappers call br.ReadString() and discard the result before deserializing. I still need to confirm that the writing side really puts that string first for both the plain and version-safe formats. If it does not, these reads would break things instead of fixing them.

Inside DeserializeBin, the nested s_Inventory, Behaviour and Base objects are read with DeserializeBinVersionSafe. The version-safe format is presumably laid out differently from the plain one, so mixing them inside one stream is wrong. The plain reader should call plain DeserializeBin on its children, just as the version-safe reader presumably calls the version-safe reader on its own. BaseCoordinate keeps going through HexCoord.DeserializeObjectVersionSafe. I am not changing that, but it deserves a second look for consistency.

LoadMod has the same kind of mismatch. Coord.LoadMod and BaseCoordinate.LoadMod receive sr, the whole Party record, so they look for their own keys at the wrong level. They should get sr.ReadObject("Coord") and sr.ReadObject("BaseCoordinate"). In the s_Inventory, Behaviour and Base branches, objSR is already read for the sub-object. But the no-ValueID fallback still passes sr, and the old comment just assumes s_Inventory is non-null. A mod for a Party whose inventory, behaviour or base was never created would throw. Creating a default instance there could be an option, but there is no obvious type to build without a ValueID. Skipping a null member is the conservative choice, so each fallback becomes a null-guarded LoadMod(objSR), and the outdated comment goes away.

For edge cases, null nested objects in binary reads are already handled by the surrounding null checks and the hash-ID bookkeeping through AddToReadObject, and I am leaving that logic alone. Any data already saved with the swapped compression will not load after the swap. That is acceptable only if such data is not kept around, which needs checking.

Tests should cover round-trips for a Party with and without inventory, behaviour and base, through four pairs: plain serialize and load, compressed serialize and load, plain and version-safe static DeserializeObject, and the version-safe instance loaders. Each should confirm the fields come back equal and the compressed bytes differ from the plain ones. For LoadMod, a test should apply a mod that changes Coord and BaseCoordinate and check that the values land. Another should apply a mod with s_Inventory, Behaviour or Base records lacking a ValueID, once on a Party where those members exist (they get updated) and once where they are null (no exception).